When a Route parses its two hex colour columns, the temporary integer holding the parsed value is named `bit`. That name misleads readers, because the variable holds a whole packed RGB value and not a single bit. Give it a name that matches its contents, with parsing behaviour left exactly as it is.

Right now the Route parsing code runs Convert.ToInt32 with base 16 on ss[7] and stores the result in a local called `bit`. It then pulls r, g and b out of that integer by shifting right by 16 and by 8 and masking with 0xFF, and builds Color from them. It reuses the same local for ss[8] to produce TextColor. The comment even describes FF8000 as a packed colour. A reader seeing `bit` expects a flag or one binary digit, so the name works against understanding the shifts.

I'll rename the local to `rgb` everywhere it appears in this block. The reuse for the second column, the shifts, the masks and the FromArgb calls all stay as they are. I could pull the unpacking into a helper, since it appears twice, but I'm keeping this change to the name so it carries no risk to behaviour. Output is identical, so any existing tests on colour parsing, such as FF8000 giving 255, 128, 0, should still pass untouched.